The Linux (BlueZ) and Windows Bluetooth backends each keep their own copy of the Nordic UART service and characteristic UUIDs. Each also wraps its call to the shared UART send in a near-identical try/catch that logs the exception and returns the generic "send command failed" result. When one copy changes, the other can drift. The two platforms should share a single definition of the Nordic UART UUIDs and handle a failed command write the same way, with the error logged once. Callers should still get the same failure result as before.

In the BlueZ backend, the Nordic UART RX and TX UUIDs are private string constants, matched against the lowercased "UUID" property of each GattCharacteristic1 under the device path. The Windows backend holds the same three values, including the service UUID, as Guid fields. In both backends the send method calls m_uart.sendAsync with a platform-specific write lambda. The call sits inside a try/catch that logs through BleMicroServiceConfiguration's Logger and then falls through to UartExchange.failed(). So the duplication covers both the UUIDs and the error handling around the shared exchange.

UartExchange is already the common piece both backends use, so I'm moving the UUIDs there as public string constants. BlueZ compares strings, and Windows can build a Guid from the string at the call site, so strings suit both better than Guids. I'm also moving the try/catch into sendAsync, around the write and the first reply wait, where it logs and returns failed(). Each backend's send method then just returns the awaited sendAsync, and failed() can become private. Keeping the catch in each caller would leave two copies to maintain. Putting it in UartExchange also catches an exception thrown by m_replyReceived.WaitAsync, which the outer catch already covered, so the behaviour stays the same there. UartExchange needs using directives for the configuration and logging namespaces.

The BlueZ comparison relies on the constants being lowercase, because the characteristic UUID is lowercased before comparing. The strings keep that form. One thing to check is the quiet-period loop after the first reply, which sits outside the new try and is not caught there. It also appears to be covered only by the callers' catch today, so it needs a look. A test should check that a write lambda that throws yields ERR_BLUETOOTH_SEND_CMD_DEVICE_FAILED and a logged item, and that a write returning false gives the same result code.